The shared table/load state that the Word document reader and writers pass around exposes its parts under opaque names. The file-information block, the table set, the piece/placement table data, the font list, the default style fonts, and some footnote and shape properties all read as meaningless codes. Anyone following the header-reading path, the encryption hand-off or default-font resolution has to work out what each member holds first. I want these members to carry descriptive names everywhere they are used, with reading and writing of documents behaving exactly as they do today.

Today the reader's header routine works almost entirely through c_PE8.c_V07. It calls c_TYB on the main stream c_D57 and throws "Complex format is not supported" when c_Y47 is set. It selects the table stream from c_TE8 and checks c_T57 for encryption. It hands the same object to DocRc4Encryption. It checks c_WC6 to decide whether to build c_QWW from c_VC6 and c_WC6. The public c_YTD getter also just returns c_T57. Beside it, c_PE8.c_W07 is loaded with c_TYB and passed to MainSectionIterator. In ReadFontsAndStyles the font array comes from info.Fonts.c_TJ6, and the three default font slots come from defaults.c_G06. None of these names says what the member is, so each use forces a trip to the type definition.

The need is readability. The same members turn up in DocFileWriter, the story writer that writes text and shapes, HeaderStoryWriter and the element reader. So the problem is shared, not local. From how they are used, c_V07 is clearly the file information block: encryption flag, encoding c_D3B, lengths and version c_JB6. c_W07 is the table set that gets read, written and sized, so I'll call them FileInfo and Tables. c_X07, which handles picture and inline-shape placement, becomes Plcf. The font list becomes Fonts.Fonts and the style defaults become DefaultFonts. On the footnote and shape side I'll use IsSymbolMarker, SymbolFontName, ShapeAddress and TextBoxes.

I'm doing a straight rename of the members and every call site. I could instead add descriptively named properties that forward to the old members. That would leave two names for one thing, and the opaque ones would stay the ones people copy. A rename is mechanical, and the compiler flags every reference I miss. I'm limiting this to the members whose meaning I'm confident of. Names like c_TYB, c_T57 and c_D57 stay as they are for now rather than guessing at them.

Nothing in the logic should move. The ordering in the header routine matters and stays as it is. headerRead is set before any reading, and SelectTableStream runs before the encryption check because the decryptor reads the streams it prepares. The 65535/4095 default-font test and the index order 0, 1, 2 into the default font array must come through untouched. The same goes for the zero-length guard on c_WC6 that leaves c_QWW unset. On the writer side, the encryption flag is set to true after the header is zeroed, and that also has to survive the rename.

The other consumers have to change with it. DocFileWriter sets c_WO8, c_XGX, c_YGX and c_T57 on the file information and signs through DocRc4Encryption. The text/shape writer builds its BinaryWriter from c_D3B and places pictures through the Plcf. HeaderStoryWriter reads the row count from the tables. The element reader resolves piece boundaries and the Word version. I also need to check whether anything reaches these members by string name, such as reflection, serialization or debugger display attributes. If so, a rename would compile cleanly and still break at runtime.

The build is the main check, but a few behavioural tests should pin the result down. A plain document should round-trip through write and read with identical text, sections and fonts. An encrypted document should open with the right password and fail without a NeedPassword subscriber. A complex-format file should still raise the same exception. A style whose character format uses font 65535 with c_P4W at 4095 should end up with the three default fonts. A symbol footnote should still write its symbol font and code.